Rows that contain an ad banner show their separators wrongly. The same separator ends up in two places, so either the row loses its divider or the divider sits inside the ad container, which starts hidden. Every row, ad or not, should keep its own visible separator.

Right now one StackLayout, `_seprator`, is built per row and added after the row's grid. For ad rows the same instance is also added to `_adslayout` next to the `AdBanner`. A Xamarin.Forms view can have only one parent, so the second add probably reparents it or fails. Either way, one of the two spots ends up without a separator. If it lands in the ad container, it stays hidden until the container's visibility changes, so the ad row shows no divider under its grid.

The fix is to give the ad container its own divider. I'll call the `Divider` helper with the same `Thickness(10, 10, 10, 0)` padding the shared separator uses, so the two look alike. I should confirm that `Divider` returns a new view on each call. I'll also update the comment so it no longer says the separator is shared. A test should check that, for an ad row, the row-level separator and the one in `_adslayout` are different instances with different parents.